The SDK-handled offerwall is never turned on or off as the player moves between screens, so it is not limited to the screens meant for the offerwall. It should be enabled on those screens and disabled on all others, the same way the game's own offerwall button is only visible there.

Right now this screen-change handler only deals with the game-handled offerwall. It sets `offerwallShown` when `offerwallF` holds a value whose `fns` is a Left and the screen name is in `showOfferwallScreens`. That flag toggles the button and, when true, sets its position for `inPlay`. When `fns` is a Right, the SDK-handled case, this handler does nothing, so the SDK's offerwall probably stays in whatever state it was last left in. I am splitting the screen check into its own `offerwallScreen` value. For the Right case I call `enable()` when the screen matches and `disable()` when it does not. The loop runs over every `offerwallF` value and its `rightValue`, so it simply does nothing when there is no offerwall or when the offerwall is game-handled.

The wrapper that reports analytics already logs Enable around the SDK's `enable()`. Every screen change now calls enable or disable, so it is worth checking whether repeated calls with no real state change are harmless and whether the reports get noisy. In that wrapper the game-handled show no longer reports, because the button is expected to report its own clicks. That button code still needs a look to confirm it does. A test should check that moving between listed and unlisted screens calls enable and disable on the SDK offerwall, and that the button stays hidden for the SDK-handled case.